Several local names in the spear-cast code describe the wrong thing, and they mislead anyone reading or changing it. The field that holds the spear object parented to the player's right hand is called an aura. The loop variable for the three stock spell-cast clips is called their owner. A flag that records whether the playback tail had already been observed is named as if it meant "first". In the visual helper, the trail renderer and the per-frame pause reading have cryptic names. Rename these so each name says what it holds. Behaviour must not change.

In this file the field `aura` holds whatever `SpearVisual.Held(anchor, player.transform.forward)` returns, and `anchor` is the right-hand bone. On every frame where the clip is matched, the field's rotation is made to follow the player's forward direction. It is destroyed when `clock.TryStrike()` succeeds on a native cast, just before `SpearAttack.Release(player)`. It is also destroyed in the teardown path next to `castFx`. So it is the spear held in the hand, not an aura, and `heldSpear` says that directly. The plain `spear` would be less exact, because the released spear is a separate object made by `SpearAttack`.

In the clip-copying loop, the variable runs over `SpellCastArea`, `SpellCastSelf` and `SpellCastSingle`. It is passed to `GetOriginalClip`, it makes up the copy's name after `Prefix`, and it is the first argument to `AnimationOverride`. It is the stock clip being replaced, so `original` fits better than `owner`. The comment above the copy should say "the original's suffix" to match. `target` was another choice, but the code already calls `GetOriginalClip`, and `original` lines up with that.

`firstTail` stores `tail.Observed` before `tail.Sample` runs, so it is true when the tail had already been seen. That is the opposite of what "first" suggests. The `EXTERNALACTIVE` log line is printed when it was false before the sample and is true after, which means only on the frame where observation first happens. Naming it `observedBefore` makes the condition `!observedBefore && tail.Observed` read the way it works. I keep the log message text exactly as it is, because something may match on it.

In the other file, `rail` becomes `trailRenderer`. I avoid the name `trail` there because the method already takes a `trail` parameter, and the `SpearFx` component also has a `trail` field. Reusing `trail` would either fail to compile or shadow something. In the `SpearFx` update, `now` becomes `pausedNow`. It is compared with the `paused` field, controls pausing or playing the particles, turns trail emission on or off, and causes the early return. The new name makes that compare-and-store clear.

All of these are private or local, so nothing outside the class should break. Still, I should check the whole project for any other uses of `aura`, for example other methods in this class that touch it, before I call the rename complete. Every read and write of the field must change together. That covers the creation guarded by `Active && OwnCast`, the per-frame rotation, the destroy on strike, and the destroy in teardown. If one is missed, the build fails, which is easy to spot. Comments that mention the old ideas should be updated too.

There is no new behaviour to test, so the checks should show that nothing changed. A cast still attaches one held spear to the right hand. It still turns with the player and is removed on release or cancel. No held spear is left behind after a cancelled cast. `EXTERNALACTIVE` is logged once per cast. The three override copies keep the names `Prefix` plus the stock clip, in the same order that `SetForCharacter` indexes into. Pausing still freezes the particles and trail exactly once per change of pause state.